The ComboBox and ListBox overloads of GetItem<T> ignore the index they are given. When the selected item is already of type T, they return that item instead of the entry at the requested index. Code that reads an arbitrary row gets the wrong value. Each overload should return the entry at the index it was asked for.

Both GetItem<T> overloads first check the index against Items.Count and return @default when it is out of range. After that they test control.SelectedItem rather than control.Items[index]. With plain strings in the list and item 0 selected, asking for index 2 returns "a" instead of "c". Only when the selected item is not a T does the code fall through to the ItemData path, and that path already reads Items[index]. So the bug appears only when the selected item is stored as a raw T value. The fix is to test and cast Items[index] in both overloads, matching the ItemData line below it. SelectedItem does not belong here at all. Any caller that wants the selection can probably pass SelectedIndex, and an index of -1 still yields @default through the range check.

The same code appears in the ComboBox and ListBox versions, so both need the change. Tests for each control should add "a", "b" and "c", select index 0, and assert that GetItem<string>(control, 2) returns "c". That case fails under the current code, which returns the selected "a".